When PathmapData is replaced with a different collection, the control keeps listening to the old one. Edits to the discarded collection then still reach the control and may leave stale or wrong paths on screen. Once the property changes, only the current collection should drive the control.

Today RemoveCollectionChangedHandler reads this.PathmapData at the moment it runs. If it runs after the property already holds the new value, it unsubscribes PathmapControl_CollectionChanged from the new collection, where nothing was attached. The handler stays on the old INotifyCollectionChanged, so the old collection keeps firing into the control and probably keeps the control reachable from it. I could try to reorder the calls in the property-changed callback and pass the old value from the event args. But keeping a private field for the exact collection that AddCollectionChangedHandler subscribed to is simpler, and it works whether or not the property has already changed when the removal runs.

Edge cases: a null or plain list gets stored but never subscribed, and the type check skips it when removing. The menu control and the FOV control have the same pattern, and the FOV property-changed removal should also walk the remembered list. A test should swap the collection, then edit the old one and check the control does not react.